Tone-curve tables copied into a procedure's expanded table are forced into 8-bit values, so any table entry outside 0–255 wraps and the applied curve is wrong. Expanded tables should hold exactly what the source table contains, at full range.

Today every place that fills `Procedure[...].TableExpand` from a curve table casts each entry to byte. That covers the plain copy and the destination-table copy in this file, the sigmoid build in the proc code, and the update path that first compares `TableExpand[npr, 1, i]` against `data.Table.Tbl[i]`. Once `Tbl` can carry values wider than a byte, the cast silently truncates them. It also probably makes that comparison report a change on every pass for large entries, because the stored byte never equals the wider source value. I want to drop the cast at each assignment so the stored value is the table value itself.

That only compiles and behaves correctly if `TableExpand`'s element type can hold whatever `Tbl` holds. I still need to check its declaration and any serialization or consumers that assume bytes. The `(double)` casts on `ParamTable` reads are redundant, since multiplying by 0.001 or 0.01 already promotes to double, so I'm removing them for consistency. A test should fill a table with an entry above 255, expand it, and assert the value is unchanged. It should also assert that re-applying identical data leaves `isChange` false.